The circle-drawing code in our UI extensions is hard to follow because its variable names say the wrong thing. The two points carried from one segment to the next are called prevX and prevY, though they are the previous outer and inner points, not coordinates. In the fixed-segment branch, a local float called `fill` hides the boolean `fill` that decides whether the circle is solid. In the free branch, a step measured in radians is called `degrees`. Please make the names match what they hold, so the code is safe to maintain. The drawn output must not change at all.

The mesh builder clears the vertex helper and then walks around the circle, emitting one quad per step. Two values carry state between calls to StepThroughPointsAndFill: the outer and inner points of the previous step. The helper builds the new outer point from `outer` and the angle's cosine and sine. The inner point is the centre when `fill` is true, and otherwise comes from `inner`. The quad is prev-outer, outer, inner, prev-inner. Then the current points become the previous ones. When both carried values are still zero, the first step copies the current points into them, so that quad has no area.

The trouble is naming, not behaviour. The carried values are called prevX and prevY, which reads like the x and y parts of one point. In fact they are two whole points: the previous outer point and the previous inner point. Anyone reading `pos0 = prevX` and `pos3 = prevY` has to trace the assignments to see that X means outer and Y means inner. I'll rename them prevOuter and prevInner everywhere. That means the local declarations, both call sites, the ref parameters of StepThroughPointsAndFill, the first-step check and the assignments. I'll also update the comment that names them.

Two other names mislead in the same way. In the FixedToSegments branch, the local `float fill = fillPercent/100` has the same name as the boolean `fill` that StepThroughPointsAndFill reads. The local hides the field only inside that block, and the helper is a separate method that reads the field, so nothing breaks. But a reader could easily think the solid-versus-ring switch is being changed here. I'll call it fillAmount. In the else branch, `degrees` holds fillPercent/100 × 2π / segments, which is a step in radians. It feeds Mathf.Cos and Mathf.Sin through `current`, so I'll call it radians. The comment above it already says radians. The `degrees` in the fixed branch really is 360/segments in degrees, and it is later turned into radians with Deg2Rad, so that name stays.

I could go further. I could drop the ref pair and return a struct, or turn the "both zero means first step" check into an explicit flag. Both would change behaviour in edge cases or touch the algorithm. For example, a degenerate case where outer is zero and the circle is filled would still look like a first step under the current check. That is out of scope here. The goal is a rename that changes no behaviour, so the zero check, the fillvalue formula (segments+1 times the fill fraction) and the UV mapping all stay exactly as they are.

StepThroughPointsAndFill is private and is called from these two places, so renaming its parameters should not affect other code. Callers using named arguments would break, but these calls are positional. I'll still search the project for the old names, in case any other file or comment refers to them. No public member changes, so serialized fields and inspector data are untouched.

A test should pin down that the generated mesh is identical before and after. For a few combinations, it should capture the vertex positions, UVs and triangle order from the vertex helper and compare them with the current output. The combinations are: fixed versus not fixed, filled versus ring, fill percentages such as 0, 50 and 100, and a small and a large segment count. Such a test guards against a mix-up in the rename, for example swapping outer and inner at one call site, which would show up as flipped or twisted quads.